Growl notifications pile up in the notification window and never go away by themselves, so the user has to dismiss each one. Each notification should disappear on its own a few seconds after it appears, so the window doesn't fill up with stale messages.

Right now AddNotification in GrowlNotificationView adds the item to the _notifications collection and calls Show(), and nothing ever takes it out again except an explicit RemoveNotification call. I want a lifetime per notification, about five seconds, kept in a static TimeSpan. I'll use a DispatcherTimer and not a System.Threading timer or Task.Delay. Its Tick runs on the UI thread, so RemoveNotification can touch the bound collection and the window with no marshalling.

Each notification gets its own timer, and the lambda captures that one notification, so overlapping notifications expire on their own schedules. The tick handler stops the timer first, so it fires only once. If the user has already removed the notification, RemoveNotification gets called for an item that isn't there any more. I should check that it copes with that, and with hiding the window once the list is empty. A test should confirm the item is gone after the interval and that other notifications stay until their own timers fire.